The warehouse Environment has moved its document types, tables, id and last-update timestamp onto a single shared instance instead of static members. The document-types OData controller still reads them the old static way, so it no longer matches. It must use the shared instance.

The document-types controller returns `Environment.DocumentTypes.AsQueryable()` from `Get`. `GetDocType` looks a key up with `FindByName`, then falls back to `FindByUni` and takes the first match. Environment data such as `DocumentTypes`, `Tables`, `Id` and `LastUpdate` is now reached through `Environment.Instance`. The other controllers, the saver provider, the docs routing, the OData model builder and the connectors are all being moved the same way. This controller has to follow so it compiles and reads the same live object as everything else.

I keep the edit mechanical: `Environment.DocumentTypes` becomes `Environment.Instance.DocumentTypes` at each use, and the name-then-uni lookup order stays exactly as it is. Static operations like `UpdateEnvironmentVersion`, `Persist` and `Version` still appear as statics in the other controllers, so I leave calls of that kind alone. A test should check that GET on the set and GET by name or by uni return the same document types as before.